The document/access approval state enum gives every synonym its own number, so "Approvata", "Approvato" and "ApprApprovato" (and likewise the pending and rejected variants) never compare equal. A manager's approval or rejection recorded under one name can be missed when checked under another. Each synonym should mean exactly one real state.

Today StatoApprovazioneDoc lists twenty names numbered 0 to 19, one value each, even though most of them are the same idea spelled differently: several "pending", several "approved", several "rejected", and several "nothing defined". Code that sets the state with one spelling and tests it with another sees a mismatch. The zero default is Approvata, so an unset field reads as approved. That is the likely reason an access request answered by the manager could come back with the wrong status.

I'm reducing it to four real states, NonDefinito, InAttesa, Approvato and NonApprovato, which take 0 to 3 implicitly, plus Errore at -1. Every old name becomes an alias of one of them. Existing callers keep compiling, equality now follows meaning, and the zero default becomes NonDefinito. I prefer aliases to deleting the extra names because deleting them would force edits at every use.

The numbers change, so I still need to check whether any of these values are stored or sent as integers, and whether any Select Case lists two aliases in separate branches that now hold the same value. The test should check that the approve link ends in APPROVED and the reject link ends in DENIED.